The test for entering a game state only covers switching from the start state to the menu. It never checks re-entering the state that is already active, or that the loading view closes once loading ends. That path needs coverage so a regression cannot go unnoticed.

Right now EnteringAStateExitsTheCurrentOneFirst boots the game, resets it and confirms that the current state is a GameStart. It then enters GameMenu and checks four things: LastGameState is the old start state, CurrentState is a GameMenu, InitView is gone, and LoadingView is enabled. It pumps until the load finishes and resets the game at the end. It never tests calling EnterGameState for the type that is already current, which is where an exit-before-enter rule is easiest to break. It also never checks that LoadingView closes again.

I'll start the test from the lobby using the GameRun.Lobby helper and keep a reference to the current menu state. Then I enter GameMenu again. The expected result is that the same instance is recorded as LastGameState and stays CurrentState. Its IsLoadFinished should drop to false, which shows it was exited and is loading again, and LoadingView should be shown. After pumping until menu.IsLoadFinished, LoadingView must be disabled. I'll probably need to confirm that the lobby helper leaves things clean enough that the trailing ResetGame is no longer needed.